The asset bundle loading code does not build cleanly. The request class inherits from an unclear, apparently undefined base called `wr`, and the `SetAnswer` calls in `AssetBundleManager` carry an explicit type argument. Bundle and level loading should compile and resolve against the proper loader types.

Right now `AssetBundleManager` builds each load task by calling `assetBundleLoader.Create<AssetBundleLoader, string>(...)` on a path made of `basePath`, a resolved folder string, the bundle or level name, and a resolved suffix. It then calls `SetAnswer<AssetBundle>(new ServiceAnswer<AssetBundle>(...))` and casts the result to `ITask`. Separately, `AssetBundleLoadRequest` lists `wr` among its bases. That name is unclear, and the type it should be is probably `AssetBundleLoader`. Once I fix that hierarchy, the explicit `<AssetBundle>` on `SetAnswer` may stop matching the method's actual generic shape. Letting the compiler infer the type from the `ServiceAnswer<AssetBundle>` argument is the least invasive fix. I keep the paths and callbacks as they are.

I still need to check how `SetAnswer` is declared on whatever `Create` returns, and whether the `as ITask` cast can come back null, which would add a null entry to `tasks`. The same fix applies in both the asset-data loop and the level path, including the dependency branch through `AddAssetBundleToTask`. A test should confirm that a level load queues its task and that the answer callback fires with the loaded `AssetBundle`.